When the Facebook share win or share achievement timer is started more than once, its countdown-complete handler gets subscribed again each time. The handler then fires several times when the countdown ends. It should fire exactly once per countdown, however often the timer is restarted.

Two methods on FacebookShareController start a timer and attach a handler. Each one checks that ShareWinTimer or ShareAchievementTimer is not null, calls ScheduleFor(SECONDS_REMAINING), and then adds HandleOnShareWinCountdownComplete or HandleOnShareAchievementCountdownComplete to OnCountdownComplete with +=. Nothing ever detaches the handler first. Every restart, such as reopening the share UI, stacks another copy of the same delegate, so completion runs the handler once per start.

I'll unsubscribe with -= right before each +=. In C#, removing a delegate that isn't attached does nothing, so the first start works as before and later starts never hold more than one copy. I could instead keep a "subscribed" flag or subscribe once during setup. Remove-then-add is smaller and keeps each subscription next to its ScheduleFor call. A test should start each timer twice, let the countdown complete, and check that the handler runs exactly once. Whether the controller also unsubscribes when it is destroyed still needs a look.